The code that reads page settings and glossary entries from chapter XML no longer matches the model classes it fills. Several property names in the object initializers differ from what the models now expose, so the reader breaks. The reader should fill the current models again, with each value still coming from the same XML element as before. The chapter files must not need any change.

The page-settings projection builds each page from its XML children. It sets FundamentoPedagogico from the "FundamentoPedagogico" element and Subject from "Materia". The glossary projection sets TextbookPageNumber and DigitalPageNumber from elements of the same names. The settings model now exposes PedagogicFundament and Materia instead of the first two, which is why the page-settings initializer no longer lines up with it. The glossary model probably now uses TextBookPageNumber and DigitalBookPageNumber; I still need to confirm that in its class. I could rename the XML element strings, or add alias properties to the models. But the element names describe the existing files, and the models are shared with other code. So I only rename the target properties on the left side and leave every Element("...") string as it is.

The mapping stays as it was: "FundamentoPedagogico" goes into PedagogicFundament and "Materia" into Materia. Neither projection sets Language, so it stays null. A missing element still throws on .Value, just as it does now. I still need to find other readers of the old property names, such as bindings or serializers. A test should parse a small chapter XML and check that each renamed property gets the text of its original element, for both page settings and glossary entries.